The partial Viewer class does not build. In SetOverlayOrUnderlayImage it calls methods directly on the native viewer pointer and calls LogPrintf unqualified, and neither resolves in this class. The sibling Viewer files and the interface with the Object3DRef methods have related problems. The overlay and underlay image path needs to compile and keep behaving as it does now.

Right now the clear path calls pViewer->SetOverlayOrUnderlayImage with a null ColorRGBA pointer and zero sizes. The set path passes the locked bitmap's Scan0 pointer, the offsets, col, row and stridedummy, and the target coordinates. The C# compiler cannot treat these member calls on the native MelsaRen.Viewer struct as callable. The other partial files reach native viewer functions through static wrappers, such as NativeMethods.GetSuppressUserInput, and they take the pointer as the first argument. So I route both calls through Module1.Viewer_SetOverlayOrUnderlayImage, passing pViewer first and the rest of the arguments in the same order. Adding member methods to the struct would go against that pattern. The bare LogPrintf in the catch block does not resolve either, so I qualify it as MelsaRenNatives.LogPrintf, the class already used for the crypto extension constants.

I still need to check that the Module1 wrapper actually exists with a matching signature. The null-pointer clear case has to keep passing through unchanged. The GC.KeepAlive calls and the UnlockBits in finally stay where they are, so the pointer lifetime rules don't change. A test should set an overlay, clear it, and confirm that an exception from the native side is logged rather than rethrown.